In the static helper that conditionally attaches the network test robot, the local names are terse or misleading: `host`, `gs` and `go`. The `go` variable holds a GameShot component, not a GameObject. Rename them so the method reads clearly. Command-line handling and screenshot behaviour must stay exactly as they are.

`AttachIfRequested` reads the command-line arguments and adds a `NetTestBot` to the passed object when `-netBot` is present. It turns on the scoreboard for `-netBoard`. When `-netGameShot` is followed by at least two more arguments, it creates a "NetGameShot" object with a `GameShot` component and sets its `Path` and `Delay`. The names work against the reader. The parameter is called `host`, which suggests networking in a net-test context. The flag position is `gs`. The component is `go`, a name that normally means GameObject. I'll rename them to `target`, `index` and `shot`.

This is a pure rename and nothing else should move. The guard `index >= 0 && index + 2 < args.Length` stays. `Path` still comes from the argument right after the flag, and `Delay` is still parsed with the invariant culture. Renaming the parameter doesn't affect positional callers. Any caller that passes it as a named argument `host:` would break, so I still need to search for that. A regression test only needs to confirm that the bot attaches with `-netBot`, that the scoreboard is forced visible with `-netBoard`, and that path and delay are picked up with `-netGameShot`.